The tutorial's dynamic-note handlers (click note, slide press, hold press and hold release) are never reached when the UI fires them through the script bridge. Tapping the tutorial note, starting a slide or pressing and releasing a hold does nothing. These handlers need to be reachable by their "ClassName.MethodName" name so the tutorial can be completed, like the other GUI screens.

In GuiTutorialDynamic, the four private handlers OnPressClickNote, OnPressSlide, OnPressHold and OnReleaseHold take a MonoToScriptBase plus a message value. Across the other GUI classes, handlers taking a MonoToScriptBase, mostly without a message value, are being marked with MonoToScriptFunAttribute and a "Class.Method" string. GUIStory, GUICrossCard, GUISelMusic, GuiNoviceGuide, GUIPlayStat, GUITutorialTradition and GUIAthleticsPublic all get it. So the dispatcher probably resolves callbacks through that attribute, and unmarked private methods are no longer found. That would leave the note, slide and hold inputs in this tutorial dead.

I'll tag each of the four methods with an attribute whose string exactly matches "GuiTutorialDynamic." plus the method name. A typo, or reusing the wrong class prefix, would silently break binding. I'll keep them private and leave their bodies alone. Renaming them or making them public isn't the pattern the rest of the codebase uses. Other handlers in this class that the UI wires up still need a look in case they need the same tag. A test should fire each of the four names through the bridge. It should confirm the press arms the slide check, and that a hold press followed by its release reaches the m_holdFinish logic.